The settings screen's open-test button (cmdOpen) sends the register greeting over its own serial port, using a copy of the DP register serial-open code that frmMDI.Regi_Open also contains. The two copies can drift apart, and then the test no longer shows whether real startup will work. The test should run exactly the same send routine that frmMDI uses at startup, fed with the port, speed and message currently entered on the screen. This keeps a single behaviour to maintain.

Today cmdOpen_Click builds a port name from cboPort.SelectedIndex + 1, takes the baud rate from CInt(cboSpeed.Text), and sets no parity, 8 data bits and one stop bit. It opens SerialPort1 on the form, discards the output buffer, and writes txtOutput.Text as ASCII. It loops on DoEvents until BytesToWrite reaches zero and then closes the port. frmMDI.Regi_Open does almost the same thing inline with the registry values REGI_P, REGI_S and REGI_M. Its empty-value check and error messages nearly match, except that frmMDI's setting-error message also appends Err.Description and strFile, but the two copies are kept separately.

I'll move the serial half of Regi_Open into a public method on frmMDI, Regi_Open_Serial. It takes the port number, speed and message as strings, and Regi_Open will call it after the REGITYPE check. cmdOpen_Click then becomes a single call with the screen values. With that, frmSettei no longer uses its own SerialPort1 or the System.IO.Ports types, so the Imports line can go. The component on the form probably can go too, but the designer file still needs a look. I'd rather share one routine than keep both copies in step by hand, because the copies are exactly what can drift.

Some edge cases change behaviour. With no port selected I pass an empty string, so the method's Nothing check shows the same "レジ連動の設定エラーです。" box as before. That message now also appends Err.Description and strFile. strFile is a local set to Nothing, so the text is probably just blank lines. A non-numeric speed still throws at CInt, as the old inline code did. The port now lives on frmMDI, so "in use" means frmMDI's SerialPort1 is open. A test should check three things: an empty port, speed or message gives the error box; a valid setting opens "COM" plus the number and writes the message bytes; and startup with REGITYPE "0" still sends nothing.